The input dialog that opens from this control is built with the placeholder value TORRIRA_CONTROL_ENUM.TORRIRA_CONTROL_NONE, not the value for an input query. The TORRIRA_CONTROL_ENUM members are being renamed across the controls. This dialog needs to request the input-query control so that FormGlobal hosts the right content.

Today the handler builds FormGlobal with TORRIRA_CONTROL_ENUM.TORRIRA_CONTROL_NONE and the service type from (Parent as FormGlobal).GetDialogServiceType(). If OK comes back, it goes on to save. ResetModalResult handles every path where nothing is saved. With the none value, FormGlobal's switch probably finds no matching case and hosts no control, so the user has nothing to confirm. The enum is moving to CONTROL_-prefixed names such as CONTROL_ANIMATION, CONTROL_NAMING_SERVICE and CONTROL_LINE_GROUP. The right member here is CONTROL_INPUT_QUERY.

I am only swapping the enum argument. The service type, the null third argument and the OK and ResetModalResult flow stay as they are. I still need to check that FormGlobal's switch has a case for CONTROL_INPUT_QUERY, and that its accept button returns DialogResult.OK. A test should open this dialog and confirm that it hosts the input-query control. It should also confirm that cancelling saves nothing.